After the yellow upgrade panel is hidden and shown again, buying another upgrade there is not reliably saved: the stored model's yellow experience can end up wrong. Each purchase should count exactly once and persist, however often the panel is toggled.

In-game controllers register themselves in InGameController.inGameplayControllers every time they are enabled. StoreController's own comment admits that repeated enable and disable cycles leave duplicates, because nothing removes the instance again. The yellow upgrade panel's controller probably follows the same pattern, though that still needs a look. If so, toggling the panel leaves a stale or duplicate registration. The next purchase is then handled more than once, or by an instance that should be inactive, and the saved yellowExp no longer matches the number of purchases. I plan to make unregistration the mirror of registration: remove the instance in OnDisable, inside the same null check on app that already drops the mvcStart handler. I prefer this to deduplicating inside the add call, because that would still leave disabled instances receiving notifications.

The same fix goes into StoreController and any other controller that registers this way. Registration is deferred (the enable path yields on WaitForEndOfFrame), so the test waits briefly after re-enabling before clicking. The test gives the player 200 Fruit. It buys one yellow upgrade, hides and re-shows the YellowUpgrade object, and buys a second. It then asserts that Model.json contains "yellowExp":2 and that no exceptions occurred.